Several public methods on the game manager have misspelled names: the social-sharing quest hook is spelled "Netoworks", the boards-played counter method is spelled "Incremease", the daily video-ads getter is spelled "Shwon", and the Firebase remote config callback is spelled "Congig". In addition, a setter for the single-item-sale flag is named as a getter, which makes call sites misleading. The names should be spelled correctly and the setter should read as a setter, so that they are easier to search for and read. Behaviour should stay exactly the same.

In this UI manager, every Facebook and Twitter share handler ends by calling `GameManager.instance.questOnShareOnSocialNetoworks()`. That covers level score, shape unlocked and quest completed on both networks, six call sites in all. The name is a typo. The quest controller method it forwards to is already spelled `processShareOnSocialNetworks`, so the wrapper is the odd one out. I am renaming the GameManager method to `questOnShareOnSocialNetworks`, and these handlers have to follow. In C# a rename of a public method breaks every caller at compile time, which is good here: any call site I miss surfaces as a build error rather than a silent mismatch.

I am taking the same pass over the other misspelled names on GameManager. `playerIncremeaseNumberOfBoardsPlayed` becomes `playerIncreaseNumberOfBoardsPlayed`, and BoardController calls it. `playerGetNumberOfVideoAdsForPowerUpsShwonToday` is fixed, and Timer calls it. The overload `playerGetSingleItemShown(bool)` is really a setter, so it becomes `playerSetSingleItemShown`, and MainMenuController and BoardController both call it. The `remoteCongigFetchComplete` callback in ServerFirebase is fixed as well. I am renaming outright rather than keeping the old names as obsolete forwarders. All the callers are in this project, so a compatibility shim would only keep the typos around.

One edge case needs checking: whether any of these methods are wired by name outside the code, for example as Unity button OnClick targets stored in scenes or prefabs. Those references would break without a compile error. The UIManager share handlers themselves keep their names, so their button bindings are unaffected. The renamed GameManager methods are probably only called from code, but the scenes still need a look. No behaviour changes, so a test mainly needs to confirm that the project builds, and that a share still advances the social-sharing quest.